The generated PlayFab client wrapper no longer builds against the current IL2CPP interop layer. Every login method (Google, iOS device ID, Kongregate, Nintendo Switch account and device ID, OpenID Connect, PlayFab, PSN, Steam, Twitch, Windows Hello) passes the native exception slot to `il2cpp_runtime_invoke` in a way the entry point no longer accepts. The wrapper should compile again and behave exactly as before: a native exception still surfaces as a managed throw, a zero return still yields null, and any other result is wrapped as a `Task<PlayFabResult<LoginResult>>`.

Each login method in this class follows the same shape. It fills a three-slot argument block with the pointers for request, customData and extraHeaders, calls `IL2CPP.il2cpp_runtime_invoke` with that overload's method-info pointer and the non-null `this` pointer, and passes the local `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and wraps a non-zero result in a new Task. Right now the invoke calls fail to compile because the exception slot is passed as `ref exc`. The interop entry point now declares that parameter as `out`, and C# rejects passing it by `ref`.

The fix is to pass `out exc` at each call site. At the native boundary nothing changes: for a blittable `IntPtr`, `ref` and `out` both pass the address of the local, so the native code writes into the same slot. I considered adding a small helper or overload that still takes `ref` and forwards to the new form. I decided against it. It would add an indirection to every generated call just to preserve a modifier that means nothing at the native level. The generated files also keep calling the runtime directly, so they should keep matching its declared signature.

One edge case concerns what `exc` holds when the native side does not write it. An `out` argument tells the C# compiler that the callee assigns it, but a native function is not bound by that. If the runtime only writes the slot when an exception occurs, the value read afterwards is whatever the local already held. The locals probably still start at zero before the call, as the state-machine helpers in the related files do with `default(IntPtr)` and `IntPtr.Zero`. I need to confirm the initialization stays in place in these methods, so that `RaiseExceptionIfNecessary` sees zero on a normal return and does not throw on stale data.

Everything else in these methods stays as it is. The argument block layout is unchanged, and so is the exception check placed directly after the invoke, before the result is read. The null-result branch is also unchanged: a zero return gives null, which means the native call gave back nothing and does not mean the sign-in failed. Each method keeps its own method-info pointer, so no overload starts receiving a mismatched request type.

The same signature affects every `il2cpp_runtime_invoke` caller in the project, not just this file. The async state-machine helpers for `MoveNext` and `SetStateMachine` need the same `out` change. Several field getters compare raw pointers against the literal `0`, and those should compare against `IntPtr.Zero` instead. At least one state-machine struct has to become `partial` and lose a `__u__2` awaiter getter that no longer fits. I will search the whole project for remaining `ref exc` and `ref zero` arguments so the build does not break in a file I missed.

Tests should cover behaviour rather than syntax. The main check is that the project compiles. Beyond that, a login call whose native method throws must still raise a managed exception. A call that returns a task must give back a non-null `Task<PlayFabResult<LoginResult>>`. A native zero return must give null without throwing. Ideally the successful path runs with `exc` left untouched by the native side, which confirms that a zero-initialized local does not trigger a spurious throw.